Syncing a tag table compare result toward the project fails when the PLC device holds the selected tag only as an online tag rather than as a store object. The code assumes the right side is a core object. Right-to-left sync should update the table's online tags into the offline tag table instead of failing.

Right now the sync path casts the result of m_Helper.GetMasterCopyFromWrapper(selection.Right) straight to ICoreObject and then back to IBrowsable before writing it into selection.Right. The later master-copy check only tests Right against null before casting it to ICoreObject. An online tag of the device is browsable but not a core object, so that hard cast throws before the command ever reaches the online-tag update. The existing code already tests rightCoreObject with a null check, but after a hard cast that check only guards against a null right side, not a non-core one.

So I'll write the unwrapped value back into selection.Right as it is, keeping the by-reference write-through the comment relies on. Then I'll derive rightCoreObject with an "as" cast, so the master-copy branch is skipped for online tags. In the second spot I'll test for ICoreObject rather than non-null, which still excludes null. The test harness's Run has to accept an IBrowsable right side. A test should pin down that a right-to-left sync of a tag table with an online tag reports UpdateOnlineTagsToOffline for the table and leaves the right side as "-".